Nothing tests the boss stage end to end. We need a check that the boss walls keep the hero in the arena while the dragon is alive. After the dragon dies, its drop has to be collectable, and its gold has to show on the victory screen once the level-up dialog is closed. Boss fights are a key moment for players, and a regression in the walls or the drop reward would go unnoticed today. The exploding tree test also hammers the attack button without pauses, and it should attack the way a player would.

The exploding tree test first checks that a burn effect appears after a few paced attacks. It then hands the rest to EngineLoop.RunUntil with a limit of 20, tapping Attack on every iteration until the tree is gone. Those taps are not spaced by GameHost.Wait, so they probably arrive faster than the hero can attack. That makes the result depend on how the loop runs, not on a real number of hits. I'll make it match the first half: ten taps, each followed by a one-second wait, then assert the tree no longer exists. The test reads more clearly and each tap maps to a real attack.

The boss test is the larger piece. With the normal hero stats, killing the dragon would take a long and fragile sequence of attacks. Rather than add a damage override to game code, I'll use the server data the game already loads. I'll read the JSON at GameSparksServer.DataPath and set MinDmg and MaxDmg on the hero in use to 1000. I'll write the result to a uniquely named temp file and point GameSparksServer.DataFileVariable at it before PlayLevel.Start(9, "Boss1"). I'll probably need the GameSparks.Core and System.IO imports for this. Whether that environment variable is reset between tests still needs a look, so it doesn't leak into later tests.

The scenario then walks the hero into the arena and waits for the boss intro. It tries to push past the top and asserts the hero's y stays below 24.5, which shows the wall holds. It lines up under the dragon and attacks five times with one-second waits. It checks that the boss HP text reads "txtBossHP = 0/". Next it walks down and back up to pick up the drop, waits, and dismisses the level-up dialog through btnLevelUpOk. Finally it asserts the victory screen shows "txtVictoryGold = 10".

The walk timings and coordinates are tuned to this map, so they are the fragile part. The assertions should stay coarse, a position bound and text prefixes, rather than exact positions.